The subframe-disabling setters on the FLAC stream encoder (constant, fixed and verbatim) ignore the native call's result. If they are called after the encoder is initialized, nothing happens and no error is raised. They should report failure the same way the other pre-init setters do, so misconfiguration is not silent.

Right now DisableConstantSubframes, DisableFixedSubframes and DisableVerbatimSubframes call the matching FLAC__stream_encoder_disable_*_subframes native methods and throw away the boolean they return. libFLAC returns false when a setter is called on an encoder that is no longer uninitialized. So calling one of these too late is silently a no-op, and the caller thinks the option took effect. The class already has a CheckPreInit helper, which is probably what the other setters wrap their native calls in. Wrapping these three the same way keeps error behaviour consistent. I don't want to add a separate state check in managed code, because that would only duplicate what the native library already reports.

The method signatures stay void, so callers are not affected unless they misuse the encoder. I still need to confirm what CheckPreInit throws and whether it checks anything beyond the boolean.

A test should call each of the three methods before init and expect no exception. It should also call each one after a successful init and expect the same exception the other pre-init setters raise.